The save key for the rank-panel "hold shares" guide step is typed out as a raw string in several places. PanelRank reads it in more than one spot and Cell_rank writes it, and other save keys across the project are also scattered literals. Any typo or rename would split the reads from the writes without warning and break the guide flow. All save keys should come from one central definition, and the stored values must stay as they are.

PanelRank reads "guide_rank_holdShares" three times. CheckGuideHoldShare shows the guide when the value is 0. The close path broadcasts ShowGuide when it is 1 and calls ReShowHand on PanelGuide when it is 0. Cell_rank sets the key to 1 after the click. Nothing but matching spelling keeps these in step. The project already has a DataKey class, and FactoriesMgr's comment says DataKey.FACTORIES_DATA holds the same string that SaveFactoryData hard-codes. So I'm sending every access through a DataKey constant, here GUIDE_CLICK_RANK_HOLDSHARES, instead of adding a local const to each class.

The big risk is existing saves. The constant's value has to stay exactly "guide_rank_holdShares". If it doesn't, players part-way through the guide lose their progress. That same caution covers the odd "cout_lucky" spelling in DailyMgr. The new DataKey entries should keep the old strings, and I still need to check each of them. The sibling files get the same treatment: Cell_rank, DailyMgr, FactoriesMgr, Launcher and PanelMyRecord. A test should write each key under the old literal and confirm the constant reads back the same value. For this panel, a stored 0 should still show the guide and hand, and a stored 1 should still trigger ShowGuide.